The test host can only dismiss message boxes, by recording their text. It cannot drive the plugin's own windows. Any test that opens a form hangs or can't reach what it needs to check, and a form that does its work on a timer never gets its ticks while the test waits. I want tests to be able to say "when this kind of window opens, do this to it", and to let the message loop run for a given time so timers can fire. Tests share one host and one UI thread, so they must not run in parallel.

Today the host's sweep of open forms in AnswerMessageBoxes handles only message boxes. It walks Application.OpenForms, skips anything whose type name doesn't contain "MessageBox", and reads Mono's private msgbox_text field into Messages. Any other form, such as the culvert window behind the Advanced check, is left open with nobody acting on it. Nothing in the host keeps the message loop turning on request, so a form's timers would not tick while a test is waiting on them.

I'll keep a list of pending dialog handlers, each holding a form type and an action, registered through a generic method constrained to Form. In the same sweep, before the message-box check, I look for the first handler whose type matches the form (IsInstanceOfType, so subclasses match too). I only act once the form is visible. Then I remove that handler and run it, so each one fires once, and move on to the next form. Removing the handler before calling it matters: if the action opens another form of the same type, the old entry can't match it again. Handlers are kept in registration order, so two queued for the same type apply to successive openings. NewDrawing clears the list together with the answers and messages, so nothing leaks between tests.

For timers I'll add a Pump that calls DoEvents and sleeps 10 ms in a loop until the wall-clock deadline passes. It's crude, but it runs the message loop without any hook into the form itself. The host and UI thread are shared, so I'll disable xunit parallelization at the assembly level. Tests should pin down that a registered handler sees the right form and fires only once. Nearby automatic-path tests can then run the culvert calculation directly, checking station, inverts, covers, lengths and skew on a road worked out by hand.